Buying "unlock all songs" only unlocks the songs in whichever list the menu last loaded, so some songs stay locked depending on the tab the player visited before. Every stored song should unlock after that purchase. The menu test should catch the bug.

`CanvasController.IAPUnlockAllSongs` passes `this.songs` to `helper.unlockAllSongs`. That field holds whatever the last-opened tab loaded. I am changing it to use `helper.getAllSongs()`, so the purchase no longer depends on navigation history.

The menu purchase test opens the settings panel after `CanvasController.showHome`. That path probably leaves a full or convenient list in `this.songs`, which is why the test never caught the bug. I want the test to open `showMusic` first, since that tab probably loads a narrower list. Then it buys `RemoveAds`, `UnlockAllSongs`, `Diamonds20`, `Points1000` and `Points2000`, and asserts over `DatabaseHelper.getInstance().getAllSongs()`, not just the visible list.

For the check I am switching to `Assert.DoesNotContain` with a `!s.isUnlock` predicate, in place of `Assert.All` with `Assert.True`. Either form states that no stored song remains locked.

The other assertions stay as they are: remove-ads, 35 diamonds and 3000 points.